Font handling is being consolidated onto one font class, FontServices.FontSpec, but this part of the property panel code still reaches font helpers through the older qAoa.nAol type. That covers the family combo boxes (default family text and the two lists of families) and the line and character spacing spinners. Those call sites need to go through FontServices.FontSpec so everything uses one font type. Users should see no difference: the same families listed, the same default text, and the same spacing values read and stored.

Right now this file calls five helpers on qAoa.nAol. Where the combo box is not mixed and alternateDefault is set, it shows JAQe as its default text. The family combo boxes are filled from hAoz() and CAQx() through UOrU(..., false). In the spacing spinner, the getter converts the value with wAo5(spinner.Value, 72d) and the setter with zAo8(value, 72d), and only for LINE_SPACING and CHARACTER_SPACING. Every other part of this file already goes through its own types, so these qAoa.nAol references are the only ties to the old font type here.

FontServices.FontSpec now carries members under those same names, each one forwarding to a descriptive member. hAoz goes to GetKnownFamilies, CAQx to GetOtherFamilies, JAQe to NorthFamily, wAo5 to ScaleTo96 and zAo8 to ScaleFrom96. Other callers, such as the style class's Font property, the opacity setter and the spacing code in another panel, are moving to the same qualified names. So I only need to change the type qualifier and keep each member name. I could call the descriptive members directly, but keeping the short names makes every call site look the same across files and keeps this a mechanical rename. A using alias that points qAoa.nAol at the new class would also work, but it hides which type is really used. I still need to check that each forwarding target does what the old nAol member did, because the whole point is that nothing changes for the user.

Nothing else in the logic should move. The mixed branch still reads its localized string. In the spinner, the getter still divides the converted value by scale and the setter still multiplies by it. FONT_SIZE still displays through gUig.yUir.bUi9 and ignores the incoming value. The percent comment still holds: a spinner reading of 50 stores 0.5. The 72d base stays at both call sites. ScaleTo96 and ScaleFrom96 have to stay inverses of each other at that base, or spacing values will drift each time they go through the spinner. I also need to check whether anything else in the project still names qAoa.nAol or uses qAoa, because those places have to move before the old type can go.

A test should fill both family combo boxes and compare their lists with GetKnownFamilies and GetOtherFamilies. It should check that the default text with alternateDefault set equals NorthFamily. It should set LINE_SPACING and CHARACTER_SPACING through the spinner setter, read them back through the getter and get the same value, both with scale 1 and with the percent scale.